The customer screen builds the relation (続柄) and job (職業) drop-downs in its family grid with its own private loader. The new-customer screens already load these master lists through shared code. Two copies of the same job can drift apart, so the combo contents or the name-to-code mapping could end up differing between screens. I want the customer screen to use the same master-list source as the new-customer screens. The drop-downs should show the same items, blank first, and a blank or unknown selection should still save as code 0.

Today frmUser has a private fncMasterListGet. It runs a SELECT of MasterCode and MasterName from a given view, ordered by MasterCode. It fills a Hashtable that maps name to code and returns a "|"-joined string that starts with an empty entry. Grid setup calls it for Q_BloodList and Q_JobList, storing htRelation and htJob. When subGridBufferSet copies the grid rows back into usrUserMenber, it looks the cell text up in those hashtables and turns the result into a Short, so a missing name becomes 0.

The basNewUser module already has a public fncMasterListGet with the same name. It takes a list name and a ByRef Short array, and returns a String array whose index 0 is the blank entry with code 0. Because the form's private member has the same name, it hides the module function inside frmUser, so this screen never used the shared loader. That duplication is what I want gone. I delete the private version and call the module one, keeping parallel arrays strRelationName/shtRelationCode and strJobName/shtJobCode in place of the hashtables.

I considered keeping the hashtables and filling them from the returned arrays. That rebuilds the mapping in a second place for no gain. The arrays line up by index, so Array.IndexOf on the name array and reading the code array at that index gives the lookup directly. For the combo, joining the name array with "|" gives the same shape as before: a leading blank, then the names in list order. This assumes the shared function reads the same columns in the same order as the old query, and I still need to check that in basNewUser.

Edge cases come up in the lookup. A blank cell matches index 0, which the shared function defines as code 0. Text that is not in the list gives -1 from IndexOf, so I clamp it with Math.Max to 0, which again gives code 0. That matches the old result for both cases. One difference: if two master rows share a name, the hashtable kept the last code written, but IndexOf returns the first match. Names are probably unique, so I accept that. The arrays must be filled before subGridBufferSet runs. Grid initialisation assigns them, so a null array should only occur if the buffer routine can be reached before setup.

Other changes: the module's summary currently says it serves only the new-customer screens, so it should say it serves the customer screen too. I also tidy its function comment. Alongside this, the lists and ledger forms each copy the loop that renames table fields to the grid column spelling for Mono sorting. I am folding that into one shared routine in clsDataView and calling it from clsDataView's own layout code and from those forms. It is the same kind of de-duplication.

A test should show that the relation and job combos on the customer screen list the same items, in the same order, as the new-customer screen, with a blank first entry. Picking each name and saving should store that name's code. A blank cell and a name not in the list should both store 0. Reopening a saved customer should show the right names again.